Both the part-count method and the single-part extraction method of the SMS message class repeat the same "source and destination ports are both set" test inside every branch of their encoding switch, three times per method. This is purely a readability and maintenance concern. The repeated condition makes the size selection hard to scan, and if the rule for when port headers apply ever changes, six copies must be kept in step. I want each method to decide whether ports apply once and then pick the per-part size. Behaviour must stay exactly the same for every encoding, with or without ports.

Today GetNoOfParts and the part-extraction method (the one taking partNo) each switch on MessageEncoding. For 7-bit, 8-bit and Unicode they set mpSize to a ports variant (MP_PORTS_7B_SIZE, MP_PORTS_8B_SIZE, MP_PORTS_UCS2_SIZE) when both SrcPort and DstPort differ from -1. Otherwise they use the plain size (MP_7B_SIZE, MP_8B_SIZE, MP_UCS2_SIZE). The condition "SrcPort != -1 && DstPort != -1" is written out in full in each of the six case arms. Nothing is wrong with the result. The duplication just hides the real difference between the arms, which is only which pair of constants is chosen.

The smallest fix is to compute a local boolean, ports, from the same two comparisons before each switch and use it in the ternaries. The condition keeps its exact form: both ports must be not equal to -1. The case arms and the constants they choose stay as they are. Pulling the whole switch into a shared helper that returns mpSize would remove more repetition, since the two switches are identical. That is a larger change, and it would add a new member to the class, so I'll stop at the local variable for now. The helper is a reasonable follow-up. In the extraction method the boolean goes inside the partNo != 0 block, next to mpSize, so nothing is computed when no part is requested.

There are a few edge cases. If only one of the ports is set, the condition is false and the plain sizes apply, same as before. An encoding that matches none of the three cases still leaves mpSize at 0, and this change does not affect that. The ports are read once before the switch rather than inside the chosen arm. They are plain reads of the object's own properties, so the value should be the same unless the property getters do something beyond returning a field. That still needs a quick look. No other code needs to change, because the method signatures and results stay the same.

Tests should cover each of the three encodings with both ports set, with neither set, and with only one set. For each case they should check the part count from GetNoOfParts and the contents of a middle and a last part, including a 7-bit case that goes through Split7Bit. Results should match what the code returns now.